Opening Quick Dimension rules on a model that has linear dimension types but no angular one fails, probably while trying to swap an angle rule over to a default angular type that does not exist. The rules should still open on such models, and an angle rule should simply keep the dimension type it already names.

For each dimension rule, the model looks up the rule's named type with `_dimensionTypes.GetDimensionType`. If an Angular rule's type is not of Angular style, it rewrites the rule to `AngularDimensionType.TypeName`; a Linear rule is handled the same way with `LinearDimensionType`. Reading one of those defaults forces a lazy value that is built from `ModelDimensionTypes.FirstOrDefault(...)` of the matching style and then reads `.Name` on the result. When the document has no type of that style, that is probably a null dereference. Making the lazy value tolerate null would only give the rule a null or empty type name. So I check `_dimensionTypes.Any(x => x.StyleType == ...)` for the rule's style before doing the swap. If no such type exists, the rule keeps the name it has and the lazy default is never read.

The same loop exists in the 4_4_2_2 data model, so it needs the same guard and an updated comment. A test should build a document holding only a linear type. It should then add an angle rule naming an angular type and check that the 4_4_2_2 model still lists the rule with its type name unchanged. It should also check that the first-version `DimensionDataModel_Revit` leaves a first-version angle rule's name unchanged.